The take-down main table reports its belt value limits backwards for both the Wb and WbRelieve belt values: the "maximum" property returns the minimum and the "minimum" returns the maximum. Range checks and any displayed limits are therefore inverted. Each property should return its matching bound.

In the take-down main table repository view model, ValueRangeMaximumBeltValue_Wb returns ValueRanges.Table_TakeDownMain_BeltValue_Wb_MinValue, and ValueRangeMinimumBeltValue_Wb returns the _MaxValue constant. The WbRelieve pair has the same swap. Anything bound to these properties, such as input validation or spinner limits, probably gets a minimum larger than its maximum. That would reject valid values or clamp them to the wrong end. It looks like a copy-paste mix-up in the getters, not a problem in the ValueRanges constants, since the constant names plainly say which is min and which is max.

The fix belongs in the getters. Each Maximum property should return its _MaxValue constant and each Minimum property its _MinValue constant. I won't swap things at the consumers, because that would leave the property names lying. Nothing else should need to change, but I'll check for callers that compensated for the inversion. Other belt value ranges in the same region should get a quick look for the same mistake. A test should assert that each Maximum property equals its _MaxValue constant, each Minimum equals its _MinValue constant, and minimum is not greater than maximum for both Wb and WbRelieve.